The story-restart flow in the lobby calls story-progress helpers under names that don't match the rest of the codebase. The calls are GetLastChapterIndex and ResetChaptersPlayCounter here, and GetLastEpisodeIndex and SetEpisodeIndex elsewhere. Callers should use one consistent naming for reading and setting a story's progress, so the restart and reset paths stay readable and in sync.

In the restart handler, the loop bound j comes from GetOrAddStory(...).GetLastChapterIndex(-1). The loop walks k from i + 1 up to and including j. It only resets positions that are below availableStories.Count and have a save. After the loop it calls ResetChaptersPlayCounter(i, -1) to clear progress from the restarted story onward. The full-reset path in the same class does the same work but calls GetLastEpisodeIndex and SetEpisodeIndex. So two sets of names read the same progress value, which is probably a sign the story entry's API is being unified.

I'm moving every caller to one pair, ReadProgress(-1) and SetProgressAt(index, -1). The loop bounds, the k < Count guard and the HasStorySave check stay exactly as they are. Only the method names change. The other call sites need the same rename, along with related members such as the slot index, which becomes DefaultSlot. A test should pin that restarting at i resets only saved positions i+1 through j and then sets progress at i.